In the ship upgrade popup, the bullet-limit upgrade path and the power upgrade path each look up a single required level from a table and store it in a local named `conditions`. The plural name suggests a collection when it holds one number, which makes the unlock checks harder to read at a glance. Rename this local in both places so it reads as the single level threshold it is. The upgrade behaviour must stay exactly the same.

In both upgrade handlers of PopupUpgradeShip I read one int out of a flat table. For the bullet-limit path it comes from conditionLimit at currentShipId * 3 + (levelLimit - 9). For the power path it comes from conditionPower at currentShipId * 7 + (power - 10). That value is compared against GameManager.dataSave.levelMax.GetValue() together with the coin check and the upper caps (levelLimit < 12, power < 17). Calling it `conditions` reads as if several requirements were collected, when it is one minimum level. That is misleading next to the neighbouring single-valued locals `coin` and `price`.

I'm only renaming the local to `condition` in each block and updating its one use in the if statement. I thought about a more descriptive name such as requiredLevel. I'm keeping it close to the table names conditionLimit and conditionPower so the link to where the value comes from stays obvious, and so the change stays minimal. The index arithmetic, the comparisons, the coin deduction path, and the quest and achievement increments stay as they are. Since the variable is local to each block, nothing else in the project can refer to it, so no other file needs to change.

Because this is a pure rename, there is no new edge case. The existing bounds checks against bulletLevelPrice.Count and powerLevelPrice.Count still guard the price lookups as before. A test should confirm the behaviour is unchanged: an upgrade is refused when levelMax is below the table entry or coins are short, and it succeeds at exactly the threshold.